The code that posts collected records for record types 14, 6, 4 and 11 looks up each bucket with a key built by concatenating an empty string with an integer. This hides what the key really is and reads as noise. I want plain string literals used for these lookups, with identical behaviour, so that the record-type keys are obvious to the next reader.

Today the posting block tests objListAllRecords.ContainsKey("" + 14) and then indexes with "" + 14, and does the same for 6, 4 and 11. Each concatenation yields exactly the string "14", "6", "4" or "11", so the dictionary is keyed by those strings. The conversion does nothing useful and makes a reader wonder whether the key type is numeric. I will swap each expression for the matching literal and leave everything else alone. That covers the isPartial flag, m_sourceDomainInfo.DataIsPartial = true, the PostCollectedData(..., true) call, and the order 14, 6, 4, 11. I considered moving the four blocks into a loop over an array of keys, since they are identical. That would change more than a readability cleanup should, though, and a loop can hide the fixed posting order the comment documents.

Integer-to-string conversion of these small positive values does not depend on culture, so the literals give the same keys. A test should fill the dictionary with some of these keys plus another key such as "5". It should then confirm that only the listed buckets are posted, in the same order, that the extra bucket is dropped, and that DataIsPartial is set.